The DeltaDNA analytics endpoint has three gaps. Attribution standard events have no DeltaDNA event name, so they cannot be sent the way other standard events are. The game-started timezone field is misspelled "timezoneOoffset", so the collector never sees a "timezoneOffset" value. Custom event parameters arrive without their contents. DeltaDNA should receive attribution events with their provider, a correctly named timezone offset, and every custom parameter.

The DeltaDNA endpoint maps each StandardEventType to an event name, but that table has no entry for Attribution. I am adding "attribution" next to "Custom". I am also correcting the misspelled key in the game-started eventParams. The larger problem is the custom-event path. It builds eventParams from JsonUtility.ToJson(parameters), and JsonUtility does not write dictionaries, so every parameter is dropped. BigqueryEndpoint already has AddValuesFromDictionaryToJsonObject, which writes entries field by field. Reusing it keeps both backends encoding the same way, which beats writing a second serializer here. To do that I am making it internal instead of private.

That helper sends numbers through JsonUtility as well, and JsonUtility writes no primitive, so I am adding a branch for primitives. It formats them with InvariantCulture so a locale's decimal comma cannot break the JSON. Null parameters still go through the existing string branch. Tests should check that the offset is a signed four-digit string under "timezoneOffset", and that an attribution event is queued with "provider":"adjust". The attribution test relies on the lowercase "provider" key, which is probably mapped in code this change does not touch, so that still needs a look.